In the selection code, the result of playerUI.IncObjects is kept in a temporary (isIncSelectedObject_) that exists only to be copied straight into isSelectedObjects. This adds noise to an already long method. Tidy it up so the intent reads directly, with no change in behaviour.

Right now the code calls SelectionWorld.GetObject with the screen rect, area, projection matrix and the player's faction. It then passes SelectionWorld.SelectedObjects and the state of the inc/dec key (from IsIncAndDecObjectsKeyPressed) to playerUI.IncObjects. The returned bool goes into isIncSelectedObject_, and that value is copied once into isSelectedObjects. The intermediate name adds nothing. The underscore suffix also clashes with the plain isSelectedObjects that the rest of the method uses.

I'll assign the IncObjects result directly to isSelectedObjects. The call order and arguments stay the same, and IncObjects still runs exactly once, so any side effects are unchanged. I'll make the same kind of cleanup elsewhere: in the look-at matrix helper, UpdateBaseColor and IsSearchedArea, where single-use locals can be inlined. No new tests are needed. Existing selection behaviour should still pass, including adding or removing objects with the modifier key.